The arena test suite covers fights and stage jobs, but three player-facing systems have no tests: the crowd in the stands, replay playback, and Chroma peripheral lighting. A regression in any of them would ship unnoticed. I want tests that check three things. The crowd spawns on both sides, roars for the side landing hits, then calms down. A recorded fighter plays back as a separate copy that retraces its moves and disappears when recording resumes. The devices pulse blue while queued, return to idle after withdrawing, and show the blue team's victory lighting when that team wins.

Today the test helper `Fight` boots the game, sets `ChromaDevices.ServiceAvailable` from an optional `chroma` flag that defaults to false, and then sets up the Valkyrie-versus-Archer match on the chosen arena. Booting and match setup sit in one function. That is a problem for a Chroma test, because it needs to boot, log into the lobby, queue and withdraw, and only then load an arena. Calling `Fight` at that point would boot a second time and undo the lobby state.

I will split the function. `Fight` keeps booting and always turns the Chroma service off. Everything from the first short run of the engine loop onward moves into a new `Load(arena, fight)`, and `Fight` calls it. The `chroma` parameter can go. A test that wants Chroma calls `GameHost.Boot()` itself and then `Load`, leaving `ServiceAvailable` as boot sets it. I should check that no existing test passes `chroma: true`. I could have kept the flag and added a skip-boot option, but two booleans on one helper read worse than two helpers.

For the crowd test I load Sacred Tree and look for six `CrowdMember`s. Three of them should be team 2 with a negative `lossyScale.x`, which shows the right stand is mirrored. Both sides' idle loops should be playing through `SoundManager`. I then hit `F(1)`, the Archer, twice. One step later the left crowd's `low` loop should be playing and the right crowd's should not. The loop should stop again within 2.5 seconds. Two hits are used because a single hit probably does not reach the roar threshold. I still need to check `CrowdManager` to confirm that.

For the replay test I add a `Replayable` to the Archer and move it to (100, 50) and then (150, -50), running half a second after each move. I set the `ReplaySystem` to playback at speed 8 so the test stays short. The copy is found by name: a `Replayable` with the Archer's name that is not the Archer's own transform and is active. It must reach the first position within 2 seconds and the second within 0.3 seconds. Meanwhile the real Archer must stay exactly at (150, -50), so playback moves a clone and not the live fighter. Switching back to `Record` and running two frames must leave no active copy. That covers cleanup, which is the edge case most likely to leak objects.

For Chroma I need two small readers. `Lit` unpacks the device's last colour from `ChromaDevices.Colors`, assumed to be BGR with red in the low byte, and accepts each channel within less than 15 of the target to allow for pulsing. `Playing` returns the name of the device's current animation, or null. The test logs in and starts random matchmaking. It waits for mouse and keyboard to turn blue with no keyboard animation running, then withdraws and expects the `idleKeyboard(Clone)` animation. It then loads the arena, gives team 1 a point, and deals 500 damage to the Archer to end the match. It expects `victoryBlueKeyboard(Clone)` and a cyan headset.

Every new test ends by asserting `EngineLoop.ExceptionCount` is zero, the same as the existing tests. The timeouts are generous bounds, not timing claims, and the timed waits poll with `RunUntil` so they do not depend on exact frame counts.